The IsSavedAsXPS, IsSavedAsReportViewer and IsSavedAsExcel settings raise change notifications under names that don't match the properties. So bound UI and other listeners never learn that these flags changed. Each notification should carry its property's actual name.

The setters for the three saved-as flags store the new value in the backing field (_isSavedAsXPS, _isSavedAsReportViewer, _isSavedAsExcel) and then call SendPropertyChanged with "IsSaveAsXPS", "IsSaveAsReportViewer" and "IsSaveAsExcel". The field names suggest the properties are IsSavedAs…, and the notification drops the "d". WPF-style bindings match on the exact property name, so these events probably go unnoticed and bound controls stay stale. The fix is to pass the correct names.

I could switch to nameof or a CallerMemberName overload so the name can't drift again. But I don't know whether SendPropertyChanged supports that or what language version the project targets, so I'm keeping the string-based style the class already uses. I should still check that no handler keys on the misspelled strings, since it would silently stop firing. A test should set each property and assert the PropertyChanged event's name equals the property name.